Drives that can burn DVD+R, DVD+RW, DVD+R DL or DVD-RAM do not report those formats in their write capabilities. Only the DVD-R/-RW and CD formats show up. The reported write capabilities should include these formats so that callers can offer and choose them when burning.

The method that builds the writeCapabilities list checks a set of CanWrite_* properties and adds the matching DataItems.MediaType values. Today it covers the DVD minus formats and the CD formats, so the plus formats and DVD-RAM never reach the list. The flags CanWrite_DVD_RPlus, CanWrite_DVD_RPlusRW, CanWrite_DVD_RPlusDL and CanWrite_DVD_RAM either exist or need to be added next to the others. The enum also needs DVDPlusR, DVDPlusRW, DVDPlusR_DL and DVDRam. Both of these still need a check in the other files.

I'm following the same one-if-per-flag pattern the method already uses instead of reworking it into a table, which keeps the change small and consistent. One oddity stands out: the existing CanWrite_DVD_RMinus check maps to DVDMinusRW. I should confirm that the flag name matches what it detects.

A test should build a capability object with each new flag set on its own and assert that exactly the corresponding media type appears. It should also check that existing DVD-minus and CD entries are unchanged.